The variable-selection loop in the PLS/PCA NIPALS node's dialog handler uses a flag whose name says the opposite of what it does: retryVarSelectDialog being true ends the loop, and a comment has to apologise for that. Anyone reading or editing the retry logic can easily invert a condition by mistake. Make the loop read naturally, with no change in behaviour: rejected selections still reopen the dialog, and accepted or cancelled ones still end it.

Today the handler sets retryVarSelectDialog to true, then loops with do/while (!retryVarSelectDialog). Each pass resets it to true and calls DataMinerHelper.VarSelDialog3. If fewer than two predictors are counted, it shows ERROR_ATLEAST_TWOPREDICTORNEEDED and sets the flag false. It also sets it false in the inner else branch, which the comment ties to no response being chosen. Either way the dialog reopens. The specifications are replaced only when the flag is still true. If the dialog is cancelled, the outer else sets it true and the loop exits. So the flag really means "selection finished". The comment saying "despite its name, true here ends the loop" exists only because the name is backwards.

I'm renaming the flag to selectionDone and trimming the comment to what is still true. I could have inverted the flag's meaning and kept a retry-style name, but that would mean flipping every assignment, the guard on specification replacement, and the loop condition, so there'd be more places to get wrong in a change meant to carry no behaviour. A plain rename keeps each assignment and condition exactly as it is. The flag is a local variable, so no other code should need updating. Existing behaviour tests should still pass. The cases worth pinning are a selection with one predictor reopening the dialog and leaving the earlier variables untouched, a valid selection replacing them, and a cancel ending the loop.